Log messages are sometimes never written: one posted just as the background writer finishes draining the queue can sit there until another message arrives. Reading messages back also fails when no log file is configured. Every message should reach the file promptly.

HandleQueue loops on m_MessageQueue.Count > 0, and it checks that count outside the lock. When the queue looks empty the thread simply falls out of the loop. PutMessage probably starts a writer only when m_QueueThread is unset or finished. That leaves a window: a producer can enqueue after the emptiness check but before the thread ends, see a writer still present, and start nothing. The message then waits for the next PutMessage. I'll make the loop unconditional and decide about exiting inside the lock. There I clear m_QueueThread and return, so emptiness and the handover are one atomic step. I still need to check how PutMessage tests and sets m_QueueThread under the same lock, and whether anything else clears it.

Separately, the read path calls LogFile.Exists without a guard, so a null LogFile throws. I'll guard it so the method returns no messages instead. A test should hammer PutMessage from several threads with pauses between bursts and assert every message lands in order. Another should read with no log file set.